In the request authentication code, the local variable that holds the raw Authorization header is named as if it were the bearer token itself. This misleads readers, since the actual token is extracted from it a few lines later. The name should describe what the variable really holds, with no change in behaviour.

Today the method reads `request.Headers["Authorization"]` into a variable called `bearerToken`. It checks that this value is not null or empty, then splits it on a space and takes the second part as `token`, which is what goes to `_tokenHelper.ValidateToken`. So `bearerToken` actually holds the whole header, scheme included, such as "Bearer abc". The real bearer token is `token`. Having two names that both suggest "the token" makes the split step look redundant and invites someone to pass the wrong one to validation.

I'm renaming it to `authorizationHeader`, which matches the header it comes from and sets it apart from `token`. This is a pure local rename. The precedence over the `RelativityAuth` cookie, the empty check, and the split-and-index step all stay as they are. The existing comment about a header with no space still applies. Nothing outside the method can see the local, so no other code should need to change. Existing tests for the header and cookie paths should pass as they are, with no new assertions needed.